At startup, the application works out its own folder by looking up running processes with the same name and taking the first match's executable. When several copies are running, or another program shares the name, AppFolder can point somewhere else, and the tool folders get copied from the wrong place. AppFolder should always come from this process's own executable.

Right now OnStartup calls Process.GetProcessesByName with the current process's name, and if the array is not empty it reads procs[0].MainModule.FileName. Nothing ensures that the first entry is the current process. If a second instance, possibly from another install folder, comes first in the array, AppFolder is set to that folder and the BRIVERIA_Baseline_Tool and act copies read from it. Reading MainModule of another process can also fail. GetCurrentProcess().MainModule would fix the mismatch, but Environment.ProcessPath returns this process's path directly and skips the process enumeration, so I'll use that.

ProcessPath can be null, so the guard becomes a null check. The existing behaviour stays: when no path is available, AppFolder and the working folders are left unset, and the comment should say "path not available" instead of "lookup returned nothing." The same pattern is in the startup code of the sibling apps, so I'm changing those the same way. A test should check that AppFolder equals the directory of the running exe even while another instance with the same name is running.